The date/time picker control has two problems. Setting TimeValidator overwrites the regular date validator, and the other way round, so only one of the two takes effect. The time alternate formats are also written to the client configuration in the wrong form. Both validators should work on their own, and the time alt formats should reach the client correctly.

TimeValidator keeps its value in ViewState under the key "Validator". That key is probably also used by the plain Validator property, so setting one validator silently overwrites the other, and after postback whichever was assigned last wins. I'm giving it its own key, "TimeValidator", in both the getter and the setter. The getter's fallback to string.Empty stays as it is. One edge case: any state already persisted under the old key will no longer be read as the time validator. That should be fine, because the old value was ambiguous anyway.

In the config-writing method, timeAltFormats is written from TimeAltFormats directly. I'm switching it to TimeAltFormatsProxy, which presumably returns the serialized string form the client expects. I still need to check what the proxy returns and whether it is empty by default, so that the string.Empty default still suppresses the output. A test should set Validator and TimeValidator to different values, confirm both read back separately after a ViewState round-trip, and check the emitted timeAltFormats value.